Importing a custom barcode text file loads the wrong values from customtype4 onward. Every column after customshift3 comes from one position too early. As a result, exported barcode settings do not survive a round trip through export and import. The import should put every column back exactly where it came from.

The custom barcode import registers its fields with FImporttxts.AddField, and each call pairs a column index with a column name. Up to customshift3, the index is 9. The next field, customtype4, is given 9 again instead of 10. Every later field follows from there, so customshift8 lands on 23. Position 9 is therefore mapped twice, and the last column of the file is never read. The fix is to renumber customtype4 through customshift8 to 10 through 24, one higher each. I could instead derive the index from a running counter, but that would rewrite a block that is otherwise a plain explicit list. A targeted renumber keeps it readable.

The test should pin down the round trip itself. I'll insert a row whose columns 1 to 24 hold the values 1 to 24 and export it with CustombarcodePackage. Then I'll clear the table, re-import the text with ImportCustombarcodeFormText, and assert that customtype4 is 10 and customshift8 is 24. Those two values catch both the first shifted field and the last one. Using distinct values in every column means any offset in the two checked columns shows up.